Every player-driven job test class (scroll game, production, economy, quests, and probably more) carries its own copy of the same harness. Each copy sets up a temporary data folder and deletes it afterwards, finds the repository by looking for Kitty.slnx, starts Player.dll with a command file, checks the output for load errors and exceptions, and parses the echoed "> command" output and "state" JSON. The copies have already started to drift: different temp-folder prefixes, and per-class helpers for changing resources. The harness should live in one shared place, so that job tests stay short and behave the same way, and new job classes can be added without copying it again.

The scroll game job class repeats the whole player harness. Its constructor resolves `resources` under src/Resources of the repository, which `FindRepository` finds by walking up from AppContext.BaseDirectory or the current directory until it meets Kitty.slnx. It creates a random "kitty-jobs-" folder under the temp path for `data`, and `Dispose` deletes that folder. `Play` writes a command file that opens with "wait 1" and closes with "quit". It runs `dotnet Player.dll --resources … --data … file`, reads stdout and stderr, gives the process 300000 ms to exit, asserts "World loaded" and no "[Exception]", and asserts that no command's output starts with "error". A private nested `Output` class then offers `After` and `State<T>`.

The production, economy and quest job classes each hold a near-identical copy. They have already diverged. The quest class names its folder "kitty-quest-jobs-". The economy class has a mutable `resources`, a `copiedResources` folder that its `Dispose` also deletes, and a `UseResourcesWithStartingItem` helper for seeding the starting state. Any fix to the process handling or the output parsing currently has to be made in four or more places, and I suspect it is not always made in all of them.

I am moving all of this into a shared base class, `PlayerJobs`, and each job class will derive from it instead of implementing IDisposable itself. I considered an xUnit class fixture. It fits less well here. The data folder has to be fresh for every test, and xUnit builds a new instance per test anyway, so a base-class constructor plus Dispose gives exactly that lifetime. A fixture would share one folder across the tests in a class. The nested `Output` becomes a top-level `PlayerOutput` type, so every class can name it. The scroll game tests change only in declaring `PlayerOutput output = Play(...)`, and they drop their now-unused usings for Diagnostics, IO and Threading.Tasks. Linq stays because J11 still filters tree lines with `Where`.

The variations move into the base class as extension points rather than separate copies. The economy tests need a longer opening wait, so the base exposes a virtual `FirstWait`, which that class overrides to return "wait 3". Its tests also need changed starting data. In place of the cookie-specific helper, the base offers a general `Change(file, action)`. J15 uses it to set `inventory.goods-cookie.count` to 40 in state0.json. This probably means the base copies Resources to a temp folder on first use and deletes that copy in Dispose along with the data folder. That cleanup has to cover the case where no copy was ever made. The folder prefix will be the same for all classes, and nothing appears to depend on the quest-specific one.

Edge cases to preserve include the first-occurrence behaviour of `After` against the last-occurrence default of `State`, with its `first` flag. Log lines beginning with "[" or "   at " must still be filtered out. Stderr must still be read asynchronously while stdout is read to the end, so the player cannot deadlock on a full pipe. The "[Collection(\"Engine\")]" attribute stays on each derived class, which keeps the player runs serialized.

For tests, no new assertions are needed. J10 and J11 and the other job suites should pass unchanged on top of the shared base. J15 in particular shows that `Change` seeds the resources the player actually loads. I also need to check that no temp folders are left behind after a run.